The scene builder creates the same two-digit number display in four places: the "need more stars" notice, every level button in the picker, the total-stars counter and the level-complete screen. Each copy spells out the same three sprites (a centred digit plus left and right digits) with identical offsets, layer and size, so any tweak to the number layout has to be repeated by hand and could drift. I want these displays built from one shared definition, looking and sitting exactly as they do now. The digits on each level button should also get names that say which level they belong to.

Right now each number display is three separate calls to Sprite. The first is the centre digit at x 0, the first digit at x -15 and the second digit at x 15. All three use id 10 and size 30 by 40 on the same parent, and only the name prefix, the parent and the vertical position change. NeedMoreStars, each level's pick component, WhatScore and WhatLevel all set the same three fields, CenterOne, ImgOne and ImgTwo, this way. Three of them sit at y 0 and the level-complete one at y 160. It is twelve lines carrying the same layout four times.

I'll add a small static helper next to Row, which already handles the three-star rows with a name prefix, parent and y. The new one takes a name, a parent GameObject and a y, and returns the three sprites as a tuple in the order centre, first, second. Each call site then becomes one deconstructing assignment into its CenterOne, ImgOne and ImgTwo. Row returns a List, but here the three sprites go into three named fields with different roles. A tuple lets me assign them straight from the result with no indexing, and the order is fixed by the type. I'll put a short summary comment on the helper giving that order, since mixing up first and centre would quietly break the display. Deconstructing into fields or properties needs tuple support in the compiler and runtime. I expect that is available, but it is worth confirming when it builds.

The names mostly stay the same. Prefixes "Need", "Total" and "Level" give back exactly "Need centre digit", "Total first digit", "Level second digit" and so on. The picker buttons are the exception. Today every button's children are called just "Centre digit", "First digit" and "Second digit", the same on every button. I'll pass "Level " plus (level + 1), so the names carry a one-based level number matching what a player sees. This is the one visible change. Anything that looks these objects up by name, such as a scripted test or a Find call, still needs a look. I'd guess nothing depends on those generic names, but I haven't ruled it out.

Positions have to stay exact. The level-complete screen passes 160 for y, so the helper must use y for all three sprites and keep x at 0, -15 and 15. Layer 10 and the 30 by 40 size are fixed inside the helper, which matches all four call sites, so there is no reason to make them parameters. WhatScore also has its own Ett, Tva and Tre sprites, and Tva sits at 0, 0 on layer 10, the same spot as the centre digit. That overlap already exists. I'll leave it as it is, since this work only changes how the shared three are created.

Nothing else has to change. The components still get the same sprite references in the same fields, and Digits(), the star sprites and the button backgrounds are untouched. Where each call sits relative to its neighbours also stays the same, so the order of children under each parent is preserved. For the picker buttons, the digits are still created after the stars and before the background.

A test should build each scene and check, for all four displays, that CenterOne, ImgOne and ImgTwo are non-null and distinct. It should check that their local positions are (0, y), (-15, y) and (15, y), with y being 0 or 160 as appropriate, and that their sprite id and size are unchanged. It should also check that the picker digit names contain the right one-based level number, so "Level 1 centre digit" sits on the first button.